The delivery-customer dialog (the app T2 variant, used when a 外送 table is opened) has no automated coverage. It is unclear whether it still works when the caller-ID box is not present. The dialog should then show its "not found" message and let staff type the phone number by hand. Saving should write the customer to CUST and give the order that number as its member number. The dialog's buttons also need checking: phone, town and street pickers, house number and floor building the address, and send time refusing input that is too long. The aim is to catch regressions in the delivery flow.

Today the charge tests cover the table-opening flows but nothing exercises the T2 customer dialog. With gvCustApp set to "T2", opening a delivery table such as 外送+ probably brings up fmTelCust_T2 modally. On a test machine there is no caller-ID hardware library, so the dialog's lblMsg should carry the 沒有找到相關函式庫 text. Staff are then expected to type the number. I want two facts-level tests. One covers the end-to-end path through OpenTable. The other drives the dialog's individual buttons directly.

For the end-to-end test I use Harness.Answer to intercept the modal fmTelCust_T2. The answer fills txtTel and txtCustName and clicks cmdOK. It only matches when the form is that type and actually modal, so the non-modal test never trips it. After OpenTable("外送+", "23") returns, I assert four things. The message mentions the missing library. lblVipNo holds the typed number. CUST has the name and Mobile joined. Harness.Unexpected is empty. The test changes global state, so I restore gvCustApp afterwards. I also clear the Status and Remark fields in TBLINFO for 外送+ in a Finally. Before starting, I delete the CUST row so the save can be observed.

The button test shows the dialog non-modally. It selects tab 0, since ShowForm would open it that way. I click cmdExtention to re-read the box and check the same message. Then NumKey feeds the numeric pad before the phone, number, floor and send-time buttons. The pickers take Pick(2) because row 1 of the town list is 新增... The expected address built from the town, the street, number 12 and floor 3 is 台北市中山路12號3樓. That depends on the seeded address data, which still needs a look to confirm the second rows are 台北市 and 中山路.

For send time I check the length limit. Entering 123456 on the keypad and confirming the frmMsg should make cmdSendTime refuse the value with a 資料太長 message. Then 1830 should land in txtSendTime. Finally cmdOK should persist BillAddr2 for 0922333444. I need to make sure the frmMsg opened for the too-long input is handled by the harness and not counted as unexpected, since I assert Unexpected empty at the end.

What these tests pin down: the dialog degrades gracefully without caller-ID, and OK writes CUST and propagates the number to the order. They also fix the address composition, the length limit on send time, and the restoration of global state. NumKey and Pick are presumably existing helpers in this test class. If they are not, they must be added alongside.